Every call made through the retry helper with retry mode Confirm shows the network-error confirmation prompt whenever a call fails physically, and always has its response post-processed. Some callers need a failed call returned quietly, without the prompt, and some need the raw response left untouched. Both should become possible without changing what existing callers get.

Right now CallWithRetry on the IRest interface takes only a retry mode and shouldRefreshToken. In Confirm mode, CallWithConfirmation passes every physical failure to _restFactory.ConfirmOnMainThreadAsync, so the user is prompted. It also always calls PrepareResponse on a successful result. I want two more optional parameters, placed before shouldRefreshToken: skipNetworkError, default false, and modifyResponse, default true. With those defaults, callers like the template and workflow services, which pass only the function and the token, keep today's behaviour. Putting them in front of shouldRefreshToken does move its position. So any caller that passes shouldRefreshToken by position still needs a check, and probably should switch to a named argument.

The interface declaration and the implementation have to change together. Confirm mode carries both flags through. When skipNetworkError is set and the earlier attempt failed, the loop breaks before the prompt and returns the failed result. Silent mode only takes modifyResponse, because it never prompts. Tests should check three things: no prompt when skipNetworkError is set, PrepareResponse skipped when modifyResponse is false, and the defaults behaving exactly as before.